In the BACnet window, fast-mapping the hardware points does not produce the right objects. The sample's AI should give an Analog Input on its output, nvoSupplyTemp, with the AI's high limit as the object's maximum value. But the items the window offers are built from the Configuration element alone, so they do not know which application objects they belong to and they miss the events. What is wanted is a profile that keeps both the fast-mapped Analog Input and a user-added Analog Value after synchronization, with both documented and compiled.

Today the window builds the network profile from `//Configuration/ApplicationProfile`, which is correct. It then calls `_profMan.BuildItemsSupplier` with that profile, the whole `Configuration` element and a type builder over the SNVT file. So every mappable item comes from the configuration XML only. Nothing ties an item such as nvoSupplyTemp to the AI object that produces it, and nothing carries the AI's settings, such as its high limit. The events are not included either.

That is why fast-mapping the hardware points cannot produce what a user expects. It should create an Analog Input for the AI's output and use the AI's high limit as the maximum present value. Without the link between an item and its object, there is nothing to take that limit from. The earlier test never showed this gap. It fast-mapped the hardware points, added an Analog Value, linked it to nvoSupplyTemp, and checked that this one object was still linked after synchronization.

The supplier has to be built from the loaded application instead of a bare XML element. I plan to load the same text the window already parses, `networkProfileStream`, through `new ApdManager().LoadApplication(...)`. I will wrap it in a UTF-8 `MemoryStream` and give it a `new ParseContext(false)`, then pass that application to an overload of `BuildItemsSupplier`. I do not want to keep passing `Configuration` and pull the object information out of the XML by hand inside the window. The application loader already knows how items, objects and events relate, and reusing it keeps one source of truth. This change needs `System.IO` and `JALBERIO.FX.Applications.Data` in the usings. The explicit `TypeBuilderEx.GetInstance(_dbPaths.SNVTFile)` argument drops out of this call. I still need to check that the application-based overload resolves the types the same way. The `config` local goes away.

There are a few edge cases. The text is read twice now, once as an `XmlDocument` for the network profile and once as an application. Both reads must agree, which is why I use the same string for each. The test scenario also has to change. Fast-mapping now gives an Analog Input on nvoSupplyTemp, so linking the Analog Value to that same point would test a double link instead of the normal path. The Analog Value should go to nviSpaceTemp. The window must still stay open after fast-mapping, as it does now.

The test gets a clearer name. It covers both the fast-mapped hardware points and the linked Analog Value, and it reads the written profile once into `xml`. In that profile, Obj 0's Present Value must carry `PGeneric_Profile\NVS\NV2`, and its property 65 must have the value "120". Obj 2's Present Value must carry `PGeneric_Profile\NVS\NV1`. In the points window the test selects nviSpaceTemp instead of nvoSupplyTemp.

On the output side, the documentation file must mention both nvoSupplyTemp and nviSpaceTemp. The code file must still be plain uppercase hex. Its string area must hold, in UTF-16, the names of both objects: SupplyTempSensor and nviSpaceTemp. The check for the name the old test expected is replaced by these two. Together these checks show that the richer item information survives synchronization, documentation and compilation, and is not lost after the window closes.